Several event handlers in the application code are hard to follow because local variables have misleading names or are never used. A variable holding the typed note text is called "window", the flag for "this came from a button" is called `not`, a MenuItem is called `checkBox`, and a SaveFileDialog is called `folderDialog`. There are also leftover locals that are assigned but never read. I want the names to say what the values are and the dead locals to be gone, with no change in behaviour, so the next person can read and change these handlers safely.

The note-adding handler serves both a KeyDown on the notes TextBox and a click on the button beside the Placeholder. It keeps the typed text in a string called `finestra`, which reads as "window", and uses a bool called `not` to record that the sender was a button. `not` is especially bad because it reads like negation: `if (not)` looks like a missing operand, and `not` is also a contextual keyword in newer C# patterns. I rename these to `testo` and `da_pulsante`. That matches the surrounding Italian naming, and the branch now reads as "if it came from the button." The comparisons against the prompt text "Scrivi le tue note" and against the empty string stay exactly as they are. So does the `textbox.Clear()` call.

In the tab-rename handler I fetch the DataGrid and the task collection from `Properties` and later read `DataGridCompiti.SelectedIndex` into `x` inside the LostFocus lambda. None of those values is ever used. In the row-deletion handler, `selectedTasks` is read from `CurrentItem` and then ignored. In the PDF export, `path` is built from the Personal folder, but only `path2`, taken from the dialog, is passed to `xpdf.salva` and `Process.Start`. These are dictionary lookups and property reads with no side effects I rely on, so I can drop them without changing behaviour. I still need to check that no later code in those methods uses these names. The compiler will tell me if one does.

`Modifica_Intestazione` calls its sender `checkBox`, but it is cast to a `MenuItem` and only its `Icon` is set. I rename it to `menuItem`. The export uses a `SaveFileDialog` named `folderDialog`, which suggests a folder picker when the user actually chooses a file name, so it becomes `fileDialog`. The OK-and-non-blank-name condition, the default name "ToDoList", the ".pdf" extension and the filter string all stay as they are.

I do the same kind of cleanup in the other files. The history collection `hystory` in the XML loader becomes `collezione_storico`, to match `collezione_note`. The `App` instance in `Aggiungi_Riga`, oddly called `testo`, becomes `app`. In the `TabItemText` constructor, the `Border` named `label` becomes `bordo`. Each of these is local, so nothing outside the method sees the rename.

I could go further, for example replace the `dynamic` variables or the dead reassignment of the text variable after a note is added. That would widen a rename into a behaviour-sensitive edit. `dynamic` dispatch in particular chooses the `Text` and `Clear` members at runtime for both a Placeholder and a TextBox. I keep this pass purely cosmetic so it is easy to review.

There is no new behaviour to test. The check is that the project builds with no new errors, ideally with fewer unused-variable warnings. A quick manual pass should confirm that:
- a note is added by both Enter and the button, and the prompt text is never stored;
- the header menu item still toggles the check icon and the grid options;
- renaming a tab still works;
- deleting rows still works;
- cancelling the PDF save dialog writes nothing, while OK saves and opens the chosen file.